The charge-rating code has fallen out of step with the current domain vocabulary. It still uses old names for the line being rated, its equipment, the rate-place fields and the lane destination kinds, and it treats a zone destination as a CFS warehouse. Its check for an unrated line looks for derived cost lines, while unrated rating lines are pending income lines, so the check never picks them up. Rating should use the current model names, price zone lanes against the zone, and flag unrated lines correctly, so refused rates show up for review.

Today ChargeRating builds each RatedLine from line.Key and passes line.Size into the rate query. When it turns a lane into places, it sets the origin with the Terminal and Port arguments. It splits the destination on DestinationKind.Node, sending Node lanes to a CfsWarehouse place and every other kind to a terminal place. IsUnrated returns true only for a charge that is ChargeState.Derived, ChargeDirection.Cost, and whose provenance starts with UnratedPrefix. Around this file the model has moved on. Lane code now compares against LaneDestinationKind.Facility, charges are saved as ChargeState.Pending, and the lane service talks about "a terminal lane" versus "a zone lane". This file still speaks the older dialect, so it probably no longer builds. Even where it builds, it describes a destination shape that is not there.

The fix is a vocabulary alignment, not new behaviour. The line carries Row and Equipment, so RatedLine gets line.Row in all four places it is built: the no-lane blank list, the single match, the needs-pick case and the refusal case. The query gets line.Equipment. RatePlace is constructed with TerminalId and PortLocode for the origin. The destination branch tests LaneDestinationKind.Zone and produces a ZoneId place. Everything else, which today means Facility, stays a TerminalId place. I keep zone as the special case rather than keying on Facility because of the existing comment's shape ("every other kind is a terminal"), although Lane.ServiceType keys on Facility. I only update that comment's wording.

IsUnrated is the one real behavioural change. Unrated lines are written as pending income, so the predicate must test Pending and Income. Otherwise every unrated line slips past it. I keep the ordinal prefix check on Provenance as it is. One thing to watch: a hand-entered line saved with the default "Unrated" provenance is also pending. If it is income, it could match the prefix. I need to confirm what UnratedPrefix holds and whether that overlap is intended, rather than assume it.

Elsewhere, other callers of IsUnrated, and anything that still constructs places with the old RatePlace argument names, need a look. The same applies to anything matching on the old destination kind names. The compiler will find most of them. The state/direction meaning will not be caught by the compiler, so I should search for other places that filter unrated lines by Derived or Cost.

Tests should pin down the following. IsUnrated is true for a pending income charge with the unrated provenance, and false when any one of state, direction or prefix differs. A zone lane yields a ZoneId destination, and a facility lane yields a TerminalId destination; both origins carry the lane's terminal and port locode. A missing lane returns one NoLane refusal per input row, keyed by that row.